The UDP client wrapper does not build. Its Bind, WriteTo and Send methods convert the managed address by calling the conversion operator by its method name, which C# rejects. The native kApi32 functions that these methods call through Module1 also have no managed declarations in this file, so the calls cannot resolve. I want the wrapper to compile and to call the native UDP client through the same Cdecl kApi32 convention used by the other wrappers, with behaviour unchanged. Without this, the managed library will not build and UDP networking is unavailable.

The wrapper passes a native `kIpAddress` to three methods: Bind, WriteTo and Send. Each one builds it with `KIpAddress.op_Explicit(address)`. C# does not let code call a user-defined operator by its metadata name, so these lines fail to compile. The fix is the cast form, `(kIpAddress)address`. It binds to the same explicit conversion, so the value sent to native code should stay the same. I still need to confirm that `KIpAddress` declares an explicit conversion to `kIpAddress`, rather than only exposing a method that happens to have that name.

The second problem is that every `Module1.kUdpClient_*` call has nothing to bind to. `Module1` is used as a partial class in `Valmerex.Zen.Utils.Internal`, and the sibling wrappers keep their P/Invoke stubs next to their managed class. This file uses a block-scoped namespace, so I can add a second namespace block at the bottom with a `Module1` part. A single shared declarations file also exists, but it is for wrappers whose file-scoped namespace leaves no room for a second block. That does not apply here, so keeping the stubs local matches the pattern. The declarations I need are Bind, Clear, EnableBroadcast, EnableReuseAddress, Send, SetReadBuffers, SetWriteBuffers, Socket and WriteTo. They all use `DllImport("kApi32")` with Cdecl and ExactSpelling. I also need the `__imp_xxkUdpClient_type` field, initialised to the same `(void**)-1` value that the other file-local parts use. I am not sure how that field is consumed. The cipher wrapper resolves its own type field through `Module1.Export`, so whether this one should do the same is worth a later look. For now I stay consistent with the other file-local parts.

The parameter types have to match the casts the managed code already performs:
- port is passed as `uint`
- size and timeout are passed as `ulong`
- the `clear` flag becomes an `int` 0 or 1
- the address goes by value as `kIpAddress`
- the buffer-size setters take `long`
- Socket returns `void*`

Passing `kIpAddress` by value across Cdecl only works if the managed struct's layout matches the native one. I should check that before trusting it. The integer casts on port, size and timeout keep their current unchecked behaviour, because the conversions themselves do not change here. The only work in this step is getting the existing behaviour to compile and link.

I should also confirm that no other part of `Module1` already declares any of these `kUdpClient_*` names or `__imp_xxkUdpClient_type`. A duplicate would give a compile error, since they are all members of one partial class. Other wrappers are being converted the same way, so these names should appear only in this file.

A test should check three things:
- The assembly compiles.
- Binding a client to a loopback address and a free port succeeds.
- A `WriteTo` and a `Send` against that endpoint return through `KInternalUtils.Check` without throwing.

That exercises the address conversion, the declared signatures and the calling convention all at once. It would also be useful to assert that the cast produces the same native address bytes as before, so a layout mismatch shows up directly rather than as a failed send.